The report tests check that reports generate and bind, but three things a user relies on are not checked. Printing a report rendered as BMP or GIF should print every rendered page, not only the first. Each report name offered in the Reports pane (003) should open the report with the matching number. And the data type the pane sets should decide the X/Z mode, meaning whether totals can be cleared and whether a report can be generated at all. Without coverage for these, a regression in any of them could go unnoticed until someone prints or runs a report.

The test class already has helpers I can reuse. Params builds a ReportGeneratorParams from a generator type and a data type. Image(n) gives a DataAccessors image. Generators produces a DataEntry, can be indexed by ReportGeneratorType, and answers CanGenerate and CanClearTotals. ReportBinding.AddDataSource attaches the params to a LocalReport. Nothing currently exercises ReportPrintDocument. That leaves the page count for image output formats unchecked, along with how the pane's symbolic names and data types map onto reports.

For printing, I want to avoid a real printer. I attach a PreviewPrintController to the document, print, and read GetPreviewPageInfo().Length in EndPrint, before the document is disposed. An X_Bediener report on Image(1) should render to more than one page, so I assert pages > 1 and put the count in the failure message. I run this as a theory over ImageOutputFormat.BMP and Gif because those paths probably split pages differently. A bug that prints only the first frame would give exactly one page. I am assuming the sample report runs to several pages. If it doesn't, I'll need bigger data.

For the names, the pane goes through a positional registry, so the likely failure is an off-by-one where a name lands on the neighbouring report. I check Generators[name].Value.GeneratorDesc.RptNumber against a known number for names spread across the ranges: Z_Personal3 to 2700, X_Bediener to 5101, and so on up to Z_Bonus to 15002. Sampling across the ranges catches a shift anywhere in the table better than checking a few adjacent entries.

For modes, Rpt10001 with FiscalCompactReport should allow clearing totals. Switching to ReceiptInter should make GetReportModeString() return "X", and clearing should then be refused. Rpt1500 with ReceiptEod should not generate, because a Z series cannot hold an X-only report. NotSpecific should block generation entirely. The tests only read existing behaviour, so no production code should need to change unless one of them fails.